The event popup's charge counter and the box-opening code both refer to the event-play charge as the bare number 4. Nobody reading either call can tell which charge it is, and the two places could drift apart. Both should name the event-play charge plainly, with no change in behaviour.

EventContentMgr fills _Labels[2] by formatting language entry 886 with GetChargedItem(4) and a fixed 1, so a "{0}/{1}" string would read like "0/1". EventResultMgr spends one of that same charge through UseChargedItem(4) when a box opens. The literal 4 is the only link between the two, and the comments in both places have to explain what "item 4" means.

I'll pass SC_CHARGETYPE.EVENT_PLAY in both places instead. That means PlayerMgr's GetChargedItem and UseChargedItem probably need to accept the enum, either as an overload or as a changed signature. Its underlying value has to stay 4 so the same slot is read and spent. Other callers that pass raw integers still need a look. A test should check that the label shows the same count as before and that opening a box lowers that count by one.